When help is toggled open for a form, the help window should sit flush against the form's right edge, top-aligned, with the form moved aside if needed. On first show it appears elsewhere. Toggling help off should hide it and restore the form's original bounds.

ToggleHelp probably already computes a location for the help window from the owning form: its Left at form.Right and its Top at form.Top, shifting the form left when needed. But HelpScreen keeps the designer's default StartPosition. A WinForms form whose StartPosition is not Manual has its Location replaced by Windows the first time it is shown, so the docked position gets lost on that first show. I'd rather not reassert the location after Show or in the Load handler. Setting StartPosition to Manual in InitializeComponent, next to Name and Text, makes the assigned Location stick at its source.

The test should use a real form with a Manual start position and fixed bounds (300, 50, 600, 500). It should toggle help on, pump messages with Application.DoEvents, and assert three things: help is visible, the form has moved to (230, 50), and help's Left and Top match form.Right and form.Top. A second toggle should hide help and put the form's bounds back exactly.